The geometry helpers that decide whether a point lies on a face each hard-code their own distance tolerance. The point-on-face check should use the project's shared tolerance, so that every caller agrees on what counts as "on the face" and the value can be tuned in one place.

Today the point-on-face logic in `Welvidor.RevitAPI.Geometry` projects the point onto a face with `face.Project(point)`. It then treats the projection as a hit when `XYZPoint.DistanceTo(point) < 1e-6`. That literal is repeated in the coordinate check that sits beside the `IsInside` and normal tests, in the loop that picks `intersectedFace`, and in a sibling helper that sets `onFace`. The code elsewhere in the project probably uses the shared tolerance in `CYRALIAConnectConsts.Eps`, so these checks can drift from it. I will replace each distance literal with `CYRALIAConnectConsts.Eps` and add the `Welvidor.RevitAPI.Element` using.

I am leaving the `normal.IsAlmostEqualTo(pf.FaceNormal, 1e-6)` tolerance alone. It compares directions, not lengths, so it is a different quantity and should not share a distance epsilon. The null check on the projection result stays. If `Eps` is not 1e-6, behaviour changes. A test should place points just inside and just outside `Eps` from a planar face and assert both helpers give the same answer.